The masked time and date textboxes in BaseControlLib have small redundancies. `Text` is converted with `.ToString()` although it is already a string, and `SetTime` declares a placeholder string only to overwrite it. These should be cleaned up so the controls read plainly, with validation and formatting behaviour left unchanged.

In the time textbox, `TimeTextbox_Validating` and `GetValidText` both call `this.Text.ToString()` before trimming. `Text` is already a string, so that call only hands back the same value and adds noise. `SetTime` starts `strTime` as an empty string and then assigns the padded "HH:MM" result to it straight away. I am dropping the `.ToString()` calls and building `strTime` in its declaration. Each rewritten line yields exactly the text it yields today. The trim, upper-casing, invalid-character filtering and padding logic all stay as they are.

The date textbox needs the same treatment in its `Validating` handler and its `GetValidText`. Its value getter passes `m_dtValue` through `Convert.ToDateTime` with the French culture. If that field is already typed as a DateTime, the getter can just return it, but I should check the field's type first. No new test is really needed. Existing checks should still show that blank masks count as empty, that `GetValidText` strips characters like ':', and that `SetTime(5, 7)` produces "05:07".